The tank zone status screen crashes whenever something goes wrong while loading or saving a tank's zone levels. If the server errors, the network drops, or the reply holds no rows, the exception goes unhandled and takes the app down. This happens both when the page loads the current Max Fill, Full, Low, Critical and Heel values and after the user saves new ones. Instead, the user should see a plain "OOPS" alert saying something went wrong and asking them to try again, and the page should stay usable. This matches how other pages already report failures.

Today GetTankZoneStatus is an async void method. It builds a new HttpClient, calls GetStringAsync for the GetTankZoneStatus code, deserializes the reply into a List of TankZoneStatusModel and fills five labels from the first element. SaveNewTankZoneStatusButton_Clicked checks that all five entries are non-empty. It then fires a GetAsync with the SaveTankZoneStatus code and the escaped values, and calls GetTankZoneStatus to refresh. Neither method catches anything. Because both are async void, any exception thrown after an await cannot be observed by a caller. It goes straight to the synchronization context and, on a phone, most likely ends the app.

There are several ways this can fail. GetStringAsync throws when the request fails or the server answers with a non-success status. If the body is an empty JSON array, the first First() call throws InvalidOperationException. If it deserializes to null, ToList throws. Malformed JSON makes JsonConvert throw. In the save handler, GetAsync throws on transport failure, and the escaping calls run inside the same expression. All of these need to end in the same friendly outcome rather than a crash.

The code suggests an alternative: turn GetTankZoneStatus into an async Task and let callers await it and handle errors. That would spread, though. It is probably invoked without await from page setup as well as from the save handler, and every call site would then need its own handling. Keeping the signature and wrapping the whole body of each method in a try/catch is more contained. Each method then owns its failure path. The save handler's catch also covers its own request, and the refresh call protects itself. This matters because the save handler does not await GetTankZoneStatus, so the handler's try could never catch the refresh's exceptions anyway.

In each catch I show DisplayAlert with the title "OOPS", the message "Something went wrong. Please try again." and an "OK" button. The "OOPS" title matches the alerts other pages use. I catch Exception broadly because the failure sources above are mixed (HTTP, JSON, LINQ) and the user response is the same for all of them. I do not surface the exception text. The validation branch in the save handler stays outside the try, so the empty-field path keeps its current else branch. If loading fails partway, the labels already set keep their new text and the others keep their old text. That is acceptable, since the alert tells the user to retry.

The same release also adds "No data found" alerts to other pages, with the activity indicator hidden, and a test for a server error on History. This page shows no activity indicator in the lines I'm working with, so there is nothing to hide here. Whether this page has one still needs a look.

A test should pin down three things. First, with the server set to fail, opening the tank zone status page produces the alert "Something went wrong. Please try again." and the app keeps running. Second, a reply with an empty list gives the same alert instead of a crash. Third, with all five entries filled and the server failing, pressing save shows that alert once and leaves the page usable. A passing case should confirm that the labels still read "Current Max Fill value: " and so on when the server responds normally.